Invoices with more than one line go to the e-invoice service with wrong figures. The header's pre-VAT total is built from the discount amounts, not the line amounts. The discount and, in whole-number mode, both totals reflect only the last line. The detail section carries a single entry holding the last line's values, with the last line's VAT rate. The payment date is not taken from the posting date. Every line should appear with its own rate, VAT and discount, and the header totals should be real sums over all lines, so the issued invoice matches the accounting document.

The totals loop over the rows from loadAllVatTu has several problems. It adds each row's Tien_CKhau into sumtien and then assigns sumtien to invoice.inv_TotalAmountWithoutVat, so the pre-VAT total is really a sum of discounts. After the loop, inv_discountAmount gets TongtienCkhau, which at that point holds only the last row's discount. When sThanhtien is true, both header totals are overwritten with the rounded ThanhTien and ThanhTienThue. Those are again last-row values. TongThanhTien, the VAT, is summed correctly.

I want a separate running sum of Thanh_Tien. I'll keep it as a local, tongTienHang, declared just before the loop, so it starts at zero on every call and does not accumulate across invoices the way the class-level fields do. Assigning it inside the loop matches how inv_vatAmount is already handled there. After the loop, inv_discountAmount takes sumtien, which is the actual discount sum. The whole-number branch should round tongTienHang and TongThanhTien rather than the last-row variables. sumtien and TongThanhTien are still class members that keep adding onto their existing values. Whether that carries figures from one call into the next still needs a look, separately from this fix.

In the detail section, one DataInvoiceDetail_Minvoice is created before the loop and reused. Each row overwrites its fields, and the list gets that object only once, after the loop ends. The service therefore sees one line carrying the last row's data. Because the object is shared, inv_discountAmount's += also stacks every row's discount into that single entry. The fix is to create a new data object at the top of each iteration and add it to dataInvoiceDetail at the end of the same iteration. With a fresh object, the += only adds this row's discount, so I can leave that statement as it is.

ma_thue is currently TongThue and the line VAT is ThanhTienThue, both leftovers from the last row of the totals loop. I could collect per-row rates into a list during the first loop and index into it here. Reading Thue_VAT, Thanh_Tien and Tien_CKhau from dtv.Rows[i] and applying the same formula, rate times (amount minus discount) over 100, is simpler and keeps the two loops independent. It also guarantees each line's VAT matches the way the header VAT is built. The line's inv_TotalAmount should use this per-row VAT in place of ThanhTienThue.

The payment date is filled from dt, which is not the posting date. It should come from bangCT.NGAYGS. The sibling method in the other data class has the same kind of slip, formatting Ngaycthi instead of Ngaygs, and it gets the matching fix. One edge case is an empty dtv: tongTienHang stays zero and the detail list ends up empty, with no stale object added. Another is rounding: the header sums are rounded once in whole-number mode, while line amounts follow their own rounding. The header and the sum of the lines may therefore differ by a small amount, which I expect to be acceptable.

A test should build an invoice with at least two rows that have different VAT rates and non-zero discounts. It should then check several things. There is one detail entry per row. Each entry's ma_thue, inv_vatAmount and inv_discountAmount belong to that row alone. The header inv_TotalAmountWithoutVat equals the sum of Thanh_Tien, and inv_discountAmount equals the sum of Tien_CKhau. In whole-number mode, both header totals are those sums rounded. Finally, paymentDate equals NGAYGS formatted as yyyy-MM-dd.